When several units' status icons slide into place, the skill effect and text label for each icon that kept its full width always play on the foremost unit. Every one of those icons should instead trigger the effect and label on its own unit, so players can see which unit gained the status.

Inside the loop over unit controllers, each `uc` slides its status icon. When `offsetDelta >= defaultOffsets[unitIndex]`, the icon has room for its content, and the code increments `skillEffectShowingCount` and `textShowingCount`. It then calls `ShowSkillEffect` on the `UnitAppearanceController` of `foremostUnitController` and runs `foremostUnitController.ShowTextLabel`. So if several icons qualify, the foremost unit plays the same effect and label again and again, and the other units play none. The fix is to aim both calls at `uc`: get its `UnitAppearanceController` and start `uc.ShowTextLabel` as the coroutine body. I still host that coroutine on `foremostUnitController`, the same way `SlideStatusIcon` is already run. That keeps all coroutine ownership on one controller, which is probably the one that lives through the sequence. The counters and the width check stay as they are.

The same pattern sits in the WarField controller, so I change it there too. The comments in both places need rewording. A test should check that each qualifying unit's own effect and label play once, that icons below full width get neither, and that both counters still return to zero.